When a feed is refused, for example once the dragon has reached its gated level and the toaster appears, the feed list stays locked and no later drag works. A refused feed should leave the list usable so the player can keep dragging food.

When an item is dropped on the dragon's container, `DragonFeed` calls `FeedToDragonHandler` first and only then, if `isEnabled`, locks the list. The lock disables `feedList.dragPanel`, resets the position and reloads the data. If the handler refuses the food, it probably invokes the callback right away, and that callback unlocks the rows. The lock then runs after the unlock and undoes it. Nothing else clears the lock until `UpdateFoodStatus` runs or a feed result arrives, and a refusal seems to produce neither.

My fix is to lock first and call the handler last. A refusal's callback then reopens a list that is already locked, and a real feed still holds the lock until its result. I could instead make the callback defer its unlock, but that would hide the ordering problem rather than remove it. I'll update the comment to say the lock comes before the handler on purpose. The test should feed the dragon up to its gated level, drop a meat that is refused, check the toaster text "toaster.dragongatinglevel" and that the meat count is unchanged, and then check that a later drag still creates a `proxyItem`.